SuperSudoku misbehaves when run under Mono. Typing a digit opens an editor inside the grid cell instead of going through the game's own input handling. Moving between cells can leave the front, side and top grids out of sync, or fail on an empty selection. The grid can be sized wrongly or broken when the window is minimized or before it is first shown. The status strip also does not show its label and timer progress bar. The game should behave under Mono as it does on .NET, so it is playable on Linux and macOS.

Under .NET the grids take keystrokes without entering edit mode, because of the EditMode setting, and the form handles the digits itself. Mono starts cell editing on a typed key whatever EditMode is set to. Making each grid ReadOnly is the simplest fix. Our code still writes cell values directly, and ReadOnly only blocks user editing. I'll set it in the routine that fills the nine rows. I need to check that nothing in the project relies on BeginEdit, because that would now be refused.

The three SelectionChanged handlers keep the front, side and top views in step, with bParentLock preventing re-entry. Mono raises SelectionChanged an extra time while the old cell is deselected and no new one is selected yet. Each handler then goes on with an empty SelectedCells, which probably indexes into nothing or mirrors a blank selection to the other grids. Adding a SelectedCells.Count > 0 check to each handler's own grid skips that intermediate event. The real event that follows still syncs the views. I'm not going to try to drop the event at its source, because we can't control when Mono raises it.

For sizing, the grid cell size wh is worked out from the client area and divided by nine. When the window is minimized, or not yet shown under Mono, the client area is tiny or zero, so wh comes out below the columns' MinimumWidth. Assigning that value throws or collapses the layout. I'll return early when wh is below Columns[0].MinimumWidth and leave the previous layout as it is. The constructor's single call to Form1_ClientSizeChanged can now return without doing anything. To make sure a real layout still happens, I'll also hook that same handler to the Shown event, since its (object, EventArgs) signature fits.

The status strip never had its items added to its Items collection, so toolStripStatusLabel1 and progBarTimer were never shown. Adding both in designer order fixes that. Tests should cover several things: typing a digit does not open an editor, and the value still lands; clicking across cells keeps all three views aligned without an exception; and minimizing and restoring the window keeps the cell sizes correct.